The blocks in the UnityEngineBlocks namespace that broadcast or send messages hold their cast instance in opaque locals such as obj2, term and paraobj. This makes the blocks harder to read and review. The wanted outcome is that each local is named after the type it holds, with no change in behaviour.

In this block, In casts NavMeshObstacleIn.Value to NavMeshObstacle with "as" and keeps it in a local called obj2. If the cast gives null, the error path runs. Otherwise the block calls BroadcastMessage with the method name, the parameter and the SendMessageOptions. It then writes the pass-through outputs, puts the same instance into result and fires the default trigger. The name obj2 says nothing about what the local holds. The sibling blocks carry the same problem with obj2, term and paraobj. I will rename each local to the camel-cased type name: navMeshObstacle here, and terrain and particleSystemRenderer in the other blocks.

I am only renaming. I leave the null check, the casts, the order of the call and the output writes, and the trigger calls exactly as they are. I am not tidying anything else while I am in these files, so the change stays purely mechanical. Every use of each local has to be renamed together, or the file will not compile. A compile is the main check. The behaviour on both the Exit path and the Error path should not change, and any existing tests should pass without edits.